When a player sends feedback from the settings screen and the request never reaches the server (no network, timeout), the app still treats it as success and closes the feedback panel. A failed send should not be reported as delivered, so the user's feedback isn't silently lost.

The feedback handler posts input_feedback.text to Url_feedback through ToolKit.PostHttp. In the callback it treats any request.responseCode up to 201 as success. It then reads downloadHandler.text, logs it and hides obj_feedback. UnityWebRequest reports a responseCode of 0 when no HTTP response arrived at all, so a dropped connection passes the check. The comment even says so outright. That is the bug: a transport failure is treated like a 200.

The smallest fix is to require responseCode > 0 as well as <= 201. This keeps the existing upper bound as it is and excludes only the no-response case. I could check request.result or isNetworkError instead, but that depends on the Unity version and would change more than needed. The comment above the condition must be rewritten to match. Codes from 1 up to 201 still count as success, as before. What happens on failure is decided by the rest of the handler, which I still need to look at. A test should check that 0 keeps the panel open, and that 200 and 201 still close it.